Several names in the upgrade and idle-income code are misspelled or say the wrong thing. The max-upgrade helper is spelled "Posible", the transport-per-second getters are spelled "Overal", and some locals mislead. One, called leveltwentyValue, actually holds the level 99 value. Another, called nextNextLevel, is simply the next milestone. A counter of reached milestones is called multiplier. An idle-time method claims to fetch server time but reads the local clock. I want these named correctly and consistently across the ground floor, basement machine, floor manager and idle timer classes, with no change in gameplay numbers.

The ground floor class computes the max-button upgrade count through getMaxPosibleUpgradeLevel. It calls it from three places: the per-frame recompute, the popup preview and the button handler. The same misspelling appears in the basement machine and floor manager classes, and the floor manager's version is public. The public getOveralTransportPerSecondForLevel is also called from the idle timer, next to the elevator's getElevatorOveralTransportForLevel. None of this is broken at runtime. The names are simply wrong, which makes searching and reading harder. The fix is to spell them Possible and Overall everywhere at once, so no caller is left pointing at a name that no longer exists.

Some locals are worse than misspelled, because they describe the wrong value. In the speed formula, leveltwentyValue is baseValue times 1.1 to the power 79. The next step multiplies it by 1.22 raised to queriedLevel minus 99, so it is plainly the level 99 anchor, and I will call it level99Value. The basement load formula has the same confusion. Its lvl100 local is load times mult to the 98th, and the doc comment even admits that both lvl100 and lvl99 hold the level 99 value. I will rename that local and trim the apology from the comment. In the popup, nextNextLevel is just the return of getNextLevelForCashBonus, so nextMilestone is accurate and matches the name the basement machine already uses. In checkForDiamondMilestones, the int multiplier counts how many milestones in cashBonusMilestones lie at or above m_currentMilestone and at or below m_currentLevel. It reads better as milestonesReached, and it no longer looks like the double multiplier used in the speed code.

A few other names get cleaned up in the same pass. In the basement machine, the temp in getNextLevelForCashBonus becomes nextLevel, and lifttruckWokerQueue gets its proper spelling. In the floor manager, dimfFormatNeg becomes diffFormatNeg. In the idle timer, getServerTime uses System.DateTime.Now rather than anything from a server. What it actually does is measure the gap since the last save, so measureTimeAway and a plain currentTime field say what happens.

I considered keeping the old public names as thin forwarding wrappers so nothing could break. Every caller should be inside this project, though, so I would rather rename outright and let the compiler find the stragglers. I still need to check that no Unity event, animation event or string-based invocation binds to the old method names. Those would fail silently instead of at compile time. The queue and the DateTime field are private and carry no SerializeField attribute where they are declared, so renaming them probably does not affect saved scenes. That is still worth a quick glance.

The thing to guard against is a rename that quietly changes arithmetic. Every expression has to keep the same operands and the same exponents. The clamp against MAX_LEVEL after each max-button computation must stay as it is. The only comment I touch is the load doc comment.

For verification, the project must compile with no references to the old names left. The numbers should match before and after. I will check getOverallTransportPerSecondForLevel and the speed values around levels 99 and 100 and above, and the elevator load past level 101. The diamond award for a jump across several milestones should be unchanged. The progress bar should still fill 4/9 at level 5 when the last milestone is 0 and the next is 10. The max button should still yield a count of 0 when the player cannot afford a single upgrade.